Code that compares a workday absence type's `Code` against `AbsenceTypeCode` values needs an explicit `(int)` cast. This is noisy and breaks once the two types line up. Comparisons should read directly against the enum value. The tidy-up should also fix misspelled or misleading local names, without changing behaviour.

The terminal test finds the break-out absence type with `Single(q => q.Code == (int)AbsenceTypeCode.Out)`. That cast only makes sense while `WorkdayAbsenceType.Code` is an integer. The cleanup aligns `Code` with `AbsenceTypeCode`, probably by typing the entity property as the enum itself. After that, the cast is at best redundant and probably no longer compiles. I could keep casting everywhere, but that preserves exactly the mismatch I'm removing. So I compare against `AbsenceTypeCode.Out` directly. Any other query or mapping that casts or stores `Code` as an int still needs a look so it agrees with the new type.

Behaviour must stay the same. `Single` still throws unless exactly one type carries the Out code. The terminal's function keys 2 and 5 still get that type's `WorkdayAbsenceType_PK` through a `LookupItem`. The test should keep pinning that the lookup resolves exactly one row and that `UpdateTerminal` stores both keys against it.